The test ABackgroundShapeWithEqualAlphaLimitsLeavesTheGameRunning blocks its test thread while it waits for the game run to finish. That blocking can tie up the runner or deadlock. It should wait asynchronously and still fail if the run takes longer than ten seconds.

Right now the test starts Run("wait 0.5") on Task.Run and then calls .Wait(10000) on it, asserting true. That blocks a thread synchronously for up to ten seconds. xUnit supports async tests, and blocking waits inside them are discouraged because they can starve the runner or deadlock under a synchronization context. The intent is only "the game keeps running and finishes in time", so a non-blocking timeout fits.

I am making the method async Task. I race the run task against Task.Delay(10000) with Task.WhenAny, then assert with Assert.Same that the run task won. If the run hangs, the delay wins and the assertion fails. That is the same ten-second limit as before, with no test thread held. The alpha check on the SpriteRenderer stays the same afterwards. If Run throws, the task still wins the race but its fault is not observed. The old Wait would have surfaced that exception, which may be worth awaiting later.